The outpost panel item hard-codes robot IDs 11 and 111 and compares its connection state against a bare 1. Those literals repeat across several UI widgets and hide what they mean. The panel should use the project's named values, so intent is readable and a change to an ID or status code takes effect everywhere at once.

Today `OutpostDevicePanelItem` sets `robotid` to 11 when `outpostindex` is `OutPostIndex.red` and to 111 for every other index. `UpdateRotationState` returns early unless `m_connect` equals 1, and the connection update picks `onlineSprite` when `m_connect == 1`. The same literals appear in `OutpostDevice`. The online flags of the exchange station also use raw 0 and 1, and `EnvWidget` checks outpost and exchange status the same way. I am replacing the outpost IDs with `HeroRobotLaunchConfig.S_OUTPOST_RED` and `S_OUTPOST_BLUE` and the online checks with `OutpostOnline.Online`. I am not adding a local helper in this class, because the other widgets need the same names and the values should live in one place.

Behaviour must not change. The constants have to equal 11 and 111, and `OutpostOnline.Online` must match what `outpostDevStatus[].online` reports as online, so it has to compare against the type of that field. That type still needs a look: if `online` stays a plain integer, the comparison may need the enum as a cast. A test should confirm the red and blue robot IDs, and that a non-online status still leaves the ClearUIData placeholder in place.